When the site runs at the web root, handing an approval to another user (交他人处理) goes wrong. The browser should return to the home page, and the recipient's mail link should open the task page. Today both addresses begin with a doubled slash, so the browser treats them as pointing to another host and neither works.

The deliver handler builds the mail link and the redirect by joining Request.ApplicationPath with "/uip/task.aspx?taskid=…" and "/Default.aspx". Under a virtual directory that gives a sensible path. At the root, ApplicationPath is "/", so the result is "//uip/task.aspx" or "//Default.aspx", which a browser reads as a protocol-relative address to a host named "uip" or "Default.aspx". I could special-case the root, or switch these spots to ResolveUrl. But the same concatenation appears in the dialog URLs, the background-task monitor, the file download and the password-change redirect. Trimming the trailing slash from ApplicationPath before joining is the smallest fix, and I can apply it the same way at every site. It also leaves the virtual-directory case unchanged, because that path has no trailing slash.

The test should go through the real flow. Admin reaches the approval page and sees the Deliver button for user1. It issues Deliver to user1 and follows the scripted redirect, which must land on /Default.aspx showing MainContainer. Then user1 logs on and the mailbox must hold an href that starts with a single "/uip/task.aspx". Following that link should return OK.